Court addresses that were entered before addresses were assigned to a case are not found reliably. When the lookup for a court finds no address tied to the current case, it is supposed to fall back to the court's general address, meaning one with no case. It only matches records whose case ID is an empty string, though. Older records whose case ID is NULL are missed, so no address comes back and copying the template for a case is skipped. Records with either an empty or a NULL case ID should count as "belongs to no case".

Today two places look for the court's case-independent address. One is the fallback in the lookup that returns a GerichtsAdressDaten for a court and case. The other is the loop that copies a template address to each case that lacks one. Both use FindObject with the criteria "[GerichtAnschrift1] = (?) AND [GutachtenID] = (?)" and pass an empty string. In the database that equality does not match NULL, so rows created before addresses were tied to a case probably store NULL and are never found. The lookup then returns null, and the copy loop hits "if (vorlage == null) continue" and leaves the case without an address.

I will put the fallback in one private static helper that both places call, so they cannot drift apart. It loads an XPCollection of GerichtsAdressDaten filtered only on GerichtAnschrift1 and returns the first whose GutachtenID passes string.IsNullOrEmpty, or null if none does. I could also extend the criteria with an OR and an IsNull check on GutachtenID. Filtering in memory avoids any question of how the provider turns "= ''" and null operators into SQL. The cost is loading every address row for that court, which should be a small set. "First" now follows collection order rather than whatever FindObject picked, but with several caseless rows for one court either choice was arbitrary.

The session handling around the lookup stays as it is. The helper runs inside the existing try/finally, so the disconnect in the finally block still happens. A test should cover three court rows: one with GutachtenID NULL, one with an empty GutachtenID, and one that belongs only to another case. The first two must each be found as the template. The third must not be returned as the template. The copy loop should then create an entry for a case that has none.